Looking up a service by id or name ignores case. When several rows match only case-insensitively, for example "Api" and "api", the store returns whichever row SQLite reads first, even if one matches the requested value exactly. The lookup should prefer the exact-case match and still fall back to case-insensitive matching.

The lookup builds `SELECT json FROM {Table} WHERE {col} = $v COLLATE NOCASE LIMIT 1`, where `col` is "id" or "name". Because the name column is not unique and NOCASE folds ASCII case, rows whose names differ only in case all match. With nothing ordering them, LIMIT 1 picks by read order. A caller who asks for exactly "api" can get back "Api". I want an exact match to win while keeping the case-insensitive behaviour that existing callers rely on.

I could run two queries: an exact one first, then the NOCASE one. A single query is simpler and stays one round trip, so I keep the NOCASE filter and order by `{col} = $v` descending, which puts exact matches first. This only works if that comparison uses the column's own collation, which is probably binary. I still need to check how the table declares its columns. Some ties stay arbitrary: several rows with the identical name, or a request that matches none of the rows exactly. Tests should store "Api" and "api", then check that looking up "api" and "Api" each return their own row, and that "API" still finds one of them.